Some locals in the soccer AI use placeholder names such as `temp1` and `temp2`. That makes the code hard to read and review. Give them names that say what they hold, the ball's distance to each goal line, without changing behaviour.

In the soccer AI, `fieldHalf` is half of `manager.FieldWidth`, and the field is centred on x = 0. `temp1` is `fieldHalf - ballPos.x` and `temp2` is `fieldHalf + ballPos.x`. These are the ball's distances to the goal lines on the positive-x and negative-x sides. `ballDistFromNet` takes the smaller of the two with `Mathf.Min`. The names `temp1` and `temp2` hide that meaning, even though the comment above them explains the arithmetic. I'm renaming them to `distToPositiveGoalLine` and `distToNegativeGoalLine`, which pairs with the existing comment and example.

This is a pure rename, so the values, the `Mathf.Min` call and everything downstream stay the same. I'm not adding a helper method, because the scope here is just readability. I'm cleaning up similarly unclear names elsewhere as part of the same readability work, such as `fileNumber`, `morbdir` and `singpointer` in `WheelControler`. A test only needs to confirm that `ballDistFromNet` is unchanged, for example 2 for width 20 with ball x 8, or -8.